When startup fails in the WorkBench branch, or an unhandled exception reaches the program's fatal handler, nothing is recorded: the error disappears and there is nothing to diagnose. Such failures should be written to the log file and to standard error. The update staging folder under application data should use the current vendor name. The startup file must also build against the reorganised shared namespaces.

Right now the startup code tries the WorkBench path and ignores two kinds of exception: UnauthorizedAccessException and any other Exception. The fatal handler, which I take to be FatalExceptionObject, wraps a non-Exception object in a NotSupportedException so that ex is never null. It then returns without using ex. So the wrapping is wasted and every failure goes unseen. I will keep the UnauthorizedAccessException catch empty as it is. The general catch will pass the exception to FatalExceptionObject, so there is one place that reports errors. That handler will write Logging.GetExceptionAsLogString(ex) through Logging.LogToFile and also print ex to Console.Error. The console copy matters in case the log file itself can't be written. I still need to confirm that Logging resolves from the existing using Define, and that LogToFile cannot throw back into the handler.

The shared Utilities and UICommon namespaces now live under Define, as Define.Utilities and Define.UICommon, so the old using directives go. I also drop the ProductPicker and ZenDataPageView usings, which this file no longer needs. ProductInfo becomes qualified as Define.ProductInfo, so it is looked up in the Define namespace. The temp update directory is built from the vendor folder, which changes from Northwind Labs to Sample Vendor. Any other code that reads that folder probably needs the same rename. A test should pass a non-Exception object to the handler and check that a wrapped NotSupportedException reaches the log.